When creating a material fails, whether from a validation error or a failed store, the app does not tell the user what went wrong. The failure surfaces as an exception thrown inside the continuation. The user should instead see an error notification with the failure message, and the form should stay open so they can fix it.

Today the continuation after CreateMaterialAsync reads t.Result without checking the task. On a faulted task that read rethrows an AggregateException inside the continuation on the UI thread. Nothing catches it, so the user gets no explanation. The comment says the read "rethrows" the error on the UI thread, but that only turns a failure into an unhandled exception. I could wrap the Result read in try/catch. Checking t.IsFaulted first is plainer and avoids throwing at all. When the task is faulted I raise _errorNotificationRequest with the Common_RequestError_FormTitle resource as the title and t.Exception.GetBaseException().Message as the content, then return without calling GoBack, so the form stays as it is.

A cancelled task would still throw on t.Result. That probably needs a look, though CreateMaterialAsync may never cancel. A test should fault CreateMaterialAsync and assert that exactly one notification is raised with the inner message and that no navigation happens. It should also check that a true result still navigates back.